In the `rentabilidade` method, the parameter that holds several business units is named in the singular, `unidade`. Readers can take it for a single unit. Rename it so the name says it is a list of units, with no change in behaviour.

Right now `rentabilidade(List<int> unidade)` takes a list of unit ids. For each index it adds a ":und" + i placeholder to `parametrosUnidades` and binds `unidade[i]` as an Int32 Oracle parameter. It then joins the placeholders with commas to build the IN list. The singular name sits badly next to that loop and next to the comment about several units, so I want to rename the parameter to `unidades`. The placeholders, the parameter types and the empty-list case stay as they are. An empty list still gives an empty IN list, which Oracle rejects and the catch handles.

This is a private method's parameter, so only callers in this class that pass it by name, not by position, would need to change. I only need to update the references inside the method: the loop bound and the indexed access. I should still check the rest of the method body for any other use of the old name so it compiles. No behavioural test is needed. A successful build and one dashboard load with a few units selected should confirm the chart and `dtResumo` are unchanged.